On Mono, pictures inserted into a drawing come out in the wrong place. On screen they ignore the view's zoom and offset. When a page is printed, they are also drawn far too large. Pictures should land in the same parallelogram as the drawing's other objects, both on screen and on the printed page, the way they already do on Windows.

The routine draws a picture by handing g.DrawImage the bitmap, the three corner points in destinationArray and a source rectangle covering the whole bitmap in pixels. On .NET the graphics' world transform maps those corners. On libgdiplus (Mono), DrawImage with a points array probably ignores the world transform, so the picture lands in untransformed space. Under Mono I take a copy of g.Transform, map the corners through it myself, reset the transform, draw, and restore the saved matrix afterwards. Changing destinationArray everywhere would alter Windows behaviour, so I limit this to when Type.GetType("Mono.Runtime") is present. The restore must come after both DrawImage branches, including the transparency-key one.

Printer graphics on Mono report VisibleClipBounds.Width of zero or less. There the image also comes out DpiX/72 times too big, growing from the first corner. In that case I pull corners 1 and 2 towards corner 0 by 72/DpiX. I scale both axes by DpiX, which assumes square printer dots. Other files take the same zero-width test for the print path, for the page size, visibility and the border. A test should check that a picture of known colours lands at the expected pixels, both in a zoomed view and when printed.